DL11 (the delivery note program) has tests, but none of them covers the F10 print path. Printing is the main thing the screen does. Today nothing checks that choosing a slip and pressing F10 produces a delivery note with the right slip number, detail lines and total, or that the slip is then marked as issued. I want an end-to-end test of that flow, so that changes to the report layout, the detail query or the issued-flag update are caught before users see a wrong or missing delivery note.

The existing DL11 tests use fixture slip 991100001 and check its issued flag through DenFl, which is 0 before anything is printed. That slip already has a detail row in D12_URI_BD. For a print test I want two lines with known names, quantities, prices and amounts. So I update the existing row to テスト丸鋼 (2 × 500 = 1000) and insert a second row, テスト角鋼 (1 × 300 = 300). The total, 1,300, then appears for both the pre-tax amount and the grand total. The test then drives the form like a user would: unissued only, all posting types, slip range 991100001–991100003, search, expect exactly one row, select all, turn preview off, press F10.

Printing needs some care. The report writes 納品書.xlsx under the temp VBReport folder. I delete any old copy first, so the assertions read this run's output. I wrap the run in ReportOutput.CloseMessageBoxes so confirmation dialogs do not block. I wait on the print job count rather than a fixed delay. Afterwards I read the cell texts and check four things: the "伝票No：991100001" header, both item names, "1,300", and that DenFl has become 1.

ProgramLayout also needs a change. The form probably looks at FK01.gstrAddParam to tell a menu launch from one with extra parameters. Under the test harness that value is left over from other tests, or never set, so the print path cannot be trusted. ProgramLayout already saves and restores the other FK01 globals, so it should do the same here. It should set gstrAddParam to a single empty string, the way a menu launch with no extra parameters looks, and put the old value back on Dispose so other tests are not affected.